The instant heal shrine effect removes itself from the player's shrine effect controller while it is still being created, which is probably while the controller is in the middle of adding it. It should still fully heal HP and energy and then clean itself up, without removing itself during setup.

Right now `CreateEffect` in `InstantHealShrineEffect` fills health through `pHealth.FillPointToMax()`, fills energy through `pPlayerEnergyComponent.FillPlayerEnergyToMax()`, and then calls `pShrineEffectController.RemoveEffect(this)` in the same call. `CreateEffect` is probably run by the base `ShrineEffect` while the controller is adding the effect. Removing from inside that path means removing an entry that may not be fully registered yet, or changing the collection while it is in use. I still need to check how the controller's add path orders registration and `CreateEffect`.

The heal stays in `CreateEffect`. I'll move the self-removal into an `Update` override, so the controller removes the effect on its first update after adding it. I need to confirm that `ShrineEffect` exposes an overridable `Update`, and that the controller tolerates removal during its own update loop, for example by iterating over a copy or deferring removals. That removal-during-loop behaviour also still needs a look. The summary comment should say that removal happens on the first update.

A test should add the effect and check that HP and energy are at max right away. It should then run one controller update and check the effect is gone, and that other effects in the same update still run.